FlowMAM is a time-motion mode, yet asking how many dimensions it has returns 10, the value reserved for unknown kinds. It should report one dimension, like the other time-motion modes, so that callers relying on the dimension count handle it correctly.

Today the dimension method returns 1 for the Doppler kinds and for TissueMMode and FlowMMode, 2 for the 2D kinds and 3 for the 3D kinds. Everything else falls through to 10, and the comment there names None and FlowMAM as examples. FlowMAM is plainly a time-motion kind, so lumping it with None is the bug. It is not a special sentinel: 10 marks only unlisted kinds. The cause is simply that the M-mode check lists only the two M-mode values.

The smallest honest fix is to add FlowMAM to that same check rather than giving it its own branch. It has exactly the meaning of the other time-motion kinds. I also update the fallback comment so it no longer mentions FlowMAM, and None keeps returning 10. A test should assert that ModeType.FlowMAM.Dimensions() equals 1. Any caller that may have worked around the old 10 for FlowMAM probably needs a look.